The item-pickup goal still names its wanted states through an old state enum that the rest of the bot AI no longer uses. It should use the shared AI state keys, so the planner can match it against the pickup action and bots keep heading for health, armor, ammo, flare and flag pickups.

The goal constructor sets seven entries in `goals` through `ActionState` members. The other goals and actions now index with `AIStateKey`, including `CaptureFlagGoal`, `GetEnemyFlagAction` and the weapon actions. That leaves this goal out of step, and probably not compiling. Most names carry straight across: the health, armor and `HasAmmo` keys now exist in `AIStateKey`. Two do not. For flare ammo I use `CanUseCocoFlash` rather than inventing a new flare-ammo key, because that key already exists and the weapon actions use it as their effect. For the flag I use `HasEnemyFlag`, which `GetEnemyFlagAction` produces.

The goal only works if its keys are exactly the effects of `PickupClosestItemAction`, which now sets the same seven. A test should check that the two sets match, so that the planner satisfies this goal with one pickup step. `HasAmmo` only reflects the selected weapon's `TotalAmmo`. I still need to check that `CanUseCocoFlash` and `HasEnemyFlag` are filled in the world state.